The backup-file cleanup searches Documents for backup files in two places: once when previewing what it would delete, and once when it actually runs. Each place builds its own search settings. The settings match today, but nothing keeps them matching. The preview must always find exactly what the real run will touch, so both should come from one shared definition.

Right now AutoFixEngine calls Directory.GetFiles with an EnumerationOptions written inline in two places: the search near line 500 and the one near line 990. Both set RecurseSubdirectories, IgnoreInaccessible and AttributesToSkip = 0, so the search goes into subfolders, includes hidden files, and passes over protected junctions in Documents instead of aborting. Only the second site has a comment saying why. If someone later changes one site, for example to skip hidden files, the preview and the real cleanup would quietly report different files. The user would then approve one list and get a different one deleted.

I'll add a single private static readonly EnumerationOptions field holding these settings, with the explanation as its doc comment, and use it at both call sites. I'm dropping the inline comment at the second site because the field now carries it. Sharing one instance should be fine as long as nothing mutates it after creation, which neither caller does. Behavior doesn't change. A useful test runs the preview and the actual run on a tree containing a hidden file and an inaccessible subfolder, and checks that both produce the same file set.